Tool button ids are being moved away from being plain strings, but the code that names each new tool button still forces the id to a string. That blocks the change. Generated button names should keep their "button_<index>(<id>)" form whatever type the id has.

The wrapper that builds a tool button's name joins "button_", the index from uq.GetIndex(buttons.Length, 2), and the id in parentheses, then passes the result to CreateButton with toolIconsWrapper.transform. It casts _toolButtonStruct.id with (string). That cast only works while id is a string. Once ToolButtonStruct.id becomes another type, such as a number or an enum, C# probably rejects an explicit (string) conversion outright, so the cast has to go.

Dropping the cast is the simplest fix. String concatenation already calls ToString on a non-string operand, so the name keeps its format with no helper or formatting call. If id becomes an enum, the name shows the member name and not the number. Whether that is right depends on what reads these names. Any other code that casts or compares id as a string probably needs a look too. A test should create a button and check that its name reads "button_<index>(<id>)", with the id rendered as expected.